SolutionFile's partial declarations disagree: this part implements the panel-direction interface from Solutions while the other parts use the Common one, and ChangeDataSource takes the OLAP data source type. All parts should agree on both so the project builds and callers use one type.

Right now this partial of SolutionFile declares Cydalio.Solutions.IPanelDirection. The other partials all list Cydalio.Common.IPanelDirection, so the class claims two panel-direction contracts. That means the Implements clauses on its members must name both to satisfy both of them. ChangeDataSource also takes OLAPDataSources.DataSource, but another partial aliases DataSource to Cydalio.Solutions.DataSource. A caller holding that type probably cannot pass it in. I am switching this file to the Common interface and the plain DataSource name rather than moving the other partials back, because they and the member Implements clauses already agree on Common.

I still need to check that DataSource resolves to the Solutions type in this file too, since the alias I know of is declared in another file. Cydalio.Solutions.IBaseObject and IDocument here also need a look, because other partials now name an unqualified IBaseObject that has AllowCascading. ChangeDataSource keeps its rule that MyDataSource must not be Nothing when any panel has a data source. A test should confirm the build, that SolutionFile casts to Cydalio.Common.IPanelDirection, and that ChangeDataSource still updates panels matched by data source ID.